When a code read from a document is passed to a code combo box, the matching entry is not reliably selected unless it happens to be the very same string instance as the value set's key. The combo should select whichever entry holds an equal code, so that values loaded from documents show up correctly.

A `ComboBoxTyped<string>` bound to a list of `TextValue` items selects its entry through `SetValue`. Codes coming from parsed documents are fresh string objects, not the literals used as keys in the value set. The symptom suggests the lookup compares candidates as plain objects, which for strings means reference identity. Interned literals match and parsed values silently fail. I still need to read the `SetValue` path to confirm where the comparison happens. I'd fix it by comparing with `EqualityComparer<T>.Default` or `Equals`, not by interning incoming codes. Interning would only hide the problem at each call site and wouldn't help other `T` types with value semantics. Null values and codes missing from the list should keep behaving as they do today.

The test needs to pin down equality-based matching. It builds the argument with `new string(char[])`, which guarantees a distinct instance that the runtime won't intern. It also sets a `BindingContext` so the `DataSource` binds without a hosting form, and sets `DisplayMember` and `ValueMember` to Text and Value. Then it asserts that `Value` reads back "B". `TextValue` lives in `obvaRel.Util`, so the test file needs that using directive.